If a configuration restore fails after the caller has cancelled, the recovery does not complete. The failed restore should still end with a working configuration: a rollback to the pre-restore backup, or a fresh configuration when there is no backup. Cancelling must never leave the app half-restored.

When the restore throws, the catch block picks one of two paths. If rollbackBackupPath is empty it calls RecoverWithFreshConfigurationAsync. Otherwise it calls TryRollbackAsync. Both calls get the caller's ct. If the failure was itself a cancellation, or ct is cancelled partway through, that token is probably already signalled. The recovery would then stop at its first cancellation check and leave the data folder half-extracted. I pass CancellationToken.None to both calls and add a comment so nobody threads ct back in. I don't want to use a separate linked or timed token, because the recovery has to finish regardless.

The test should cancel the token just before the archive is opened. That drives the restore into failure with the token set. It should still see "Restore failed. Rollback restored successfully." and the configuration shape from before the restore. The theory cases for a file in place of the Building folder and for an entry leading outside the folder should also roll back the same way.